Converting SVG elliptical arcs between endpoint and center form gives wrong results in two cases. First, when an arc's radii are too small to reach both endpoints, the center is found using enlarged radii, but the arc still carries the original small radii. Drawn that way, it does not end at its endpoint. Second, when a center-form arc crosses angle zero, for example from 3π/2 to 2π, the conversion back reports the wrong direction and size. The arcs should land on their endpoints and keep the direction and extent they were given.

In the endpoint-to-center conversion, the code enlarges rx and ry when they are too small to span the two endpoints. It computes the center and angles from those enlarged values, then sets ret.Radii back to iParameters.Radii, as the comment there admits. Anything that draws from Center, Radii and EndAngle then traces the wrong ellipse. Take an arc from (0,0) to (10,0) with radius 1, which should become radius 5. It ends near x=6 instead of x=10. The fix is to return new SSize(rx, ry), the radii the center was actually solved for. RotationAngle can stay as the caller's input. Only the radii are inconsistent.

In the center-to-endpoint conversion, the start and end angles are normalized into [0, 2π) before computing the endpoints. That part is fine, since cos and sin are periodic. The problem is that largeArcFlag and sweepFlag are also taken from the normalized pair. Start 3π/2 and end 2π normalize to 3π/2 and 0. That yields sweep false and a difference of 3π/2, so the quarter turn becomes a large arc in the other direction. The direction and extent only exist in the raw difference, so I'll compute both flags from iParameters.StartAngle and iParameters.EndAngle.

There is an edge case. Raw angles that differ by more than 2π would still set largeArc, which seems acceptable. Callers that depended on the echoed input radii probably need a look.

Tests should pin both fixes. For the first, radius 1 across a 10-unit chord should come back with radii 5 and an end point that evaluates to x=10. For the second, the 3π/2 to 2π arc should give Direction true and LargeArc false.